In DoctorOffice, the nurse staffing loop uses a boolean named `value` that says nothing about its meaning. Together with similarly vague names elsewhere, this makes the activation and deactivation logic hard to follow. The name should say what the flag means, and behaviour must stay exactly the same.

In the loop over listNurses, the flag `value` is true when the nurse's index is below the target count staffAmountData.Value[amount]. In other words, it says whether this nurse should be working. It drives three checks. One skips nurses who are already active and should stay. One gates a change on whether count is below or above the target. One picks activation over deactivation. Because it is called `value`, readers have to rebuild that meaning themselves. Renaming it to `shouldWork` makes each condition read plainly.

This is a pure rename. I am leaving the conditions, the comparisons against count, and the repeated staffAmountData.Value[amount] lookups untouched, so there is no behavioural change to test beyond checking that it compiles and staffing still behaves as before. I am doing the same kind of cleanup in the save routine of ScriptableListInt, renaming `mit` and `it` to `builder` and `i`, with identical output.